The code that binds the code-table grid's ID columns (country, region, line, branch, customs fee type and customs job type) to their lookup lists is cluttered with casts that add nothing. Each assignment takes a named value list from the layout and converts it to the interface type the column already accepts. This noise sits in both the grid setup routine and the layout initialisation handler, and hides what the code does. The goal is cleaner code with identical behaviour: the same columns must still show the same display text from the same lists.

There are two places in this file that attach value lists to grid columns. The first works directly on UGCodeTable.DisplayLayout. For each of CountryID, RegionID, LineID, RegionID1, RegionID2, BranchID, CFeeTypeID and CJobTypeID, it checks that the column is present in band 0. If it is, it sets the column's ValueList to the matching entry of DisplayLayout.ValueLists ("Country", "Region", "Line", "Branch", "CFeeType", "CJobType"). The second is the layout initialisation handler. It does the same through e.Layout. Every one of these assignments applies "as IValueList" to the indexer result.

The cast is redundant. The column's ValueList property is typed as the interface. The ValueLists indexer probably hands back the concrete value list type, and that type already implements IValueList. So the assignment converts implicitly, and the compiler checks it. The "as" form is also slightly misleading. It hints that the conversion might fail and quietly yield null, and a reader may wonder whether some lists are not really value lists. Dropping it makes each line say what it means: bind this column to that list.

The same tidy-up is happening in related forms. There, a Text property no longer gets a needless ToString, a DBNull comparison loses its object casts, and combo controls passed to Helper.IsEmpty lose explicit UltraCombo casts. I want this file to match that style rather than keep a different idiom. I will not restructure the code into a table-driven loop over column and list names. That would be a larger change, and this task is only about removing noise. I will also leave the mix of Columns.Contains and Columns.Exists in the first routine alone, and the order of the checks. Harmonising those is a separate decision, and it might carry its own subtleties.

As for behaviour, nothing should move. If a named list is missing from ValueLists, the indexer behaves as it did before, because the cast ran only after the indexer returned. Any exception still lands in the existing catch blocks. The only theoretical difference is the case where the indexer returned something not implementing IValueList. Before, that would silently assign null. Now it would fail to compile. Since the code compiles without the cast, that case cannot arise. The Region list is still shared by RegionID, RegionID1 and RegionID2 in both places, exactly as now.

Nothing else in this file has to change for this. The IValueList type may still be referenced elsewhere, so I won't touch using directives without checking. The odd indentation on the RegionID assignment in the first block is cosmetic. I can leave it, or align it while I'm on that line, with no effect either way.

Because this is a pure refactor, a test should pin down that behaviour is unchanged. When the grid is loaded with a code table containing CountryID, RegionID, RegionID1, RegionID2, LineID, BranchID, CFeeTypeID or CJobTypeID, each such column should be bound to the same value list instance as before and should show the same display text. Tables lacking those columns should still load without error. A clean build confirms the implicit conversion is valid, and a quick manual pass over a few code tables in the form is a reasonable check.